When the bellyflop hands the craft to TOUCHDOWN, the hand-over is meant to trigger an immediate solve from where the bellyflop leaves the craft. That does not always happen. If a solve started on standby is collected on the hand-over tick or just after it, TOUCHDOWN flies that standby plan, which was solved a tick before the hand-over, and the next solve comes about a second later. The craft should always fly a plan solved from the hand-over state, including when a re-solve falls due on the very tick the craft is handed over.

Right now the controller handles the hand-over near the top of the tick, before the solve section. When the standby flag drops while BehindBellyflop is set, it sets NextSolve to now and then updates BehindBellyflop from the standby state. The trouble is a solve begun on standby that completes at or after the hand-over. Its completion sets NextSolve to now plus the replan or cold interval, which overwrites the request for an immediate solve. By then BehindBellyflop is already false, so nothing asks again. The craft flies a plan computed from the bellyflop's last state, and the plan's coast may have turned on since.

I'll move the hand-over check below the point where a finished solve is logged and NextSolve is advanced, so "solve now" wins over that tick's rescheduling. I'll also keep BehindBellyflop true while a job is still pending after the hand-over (standby is not null, or it was already set and f.Job is not null). That way a job that started on standby and is taken on a later tick still triggers the fresh solve once it lands. Resetting NextSolve inside the completion branch would be the other option. It would mix hand-over logic into the solver bookkeeping, and it still would not cover a job that outlives the hand-over tick.

The existing test only waited for the hand-over, so it never hit the race. I'll make it force a re-solve to be due on the handing tick: whenever no job is running and time has reached StandbyReadyAt, it sets NextSolve to 0. That means the touchdown flight has to be fetched earlier in the test. The current checks should then catch the bug: the hand-over time stays in range, and the flown plan is solved from where the bellyflop left the craft, not from standby.